The routing control has no test coverage for its core behaviour. Nothing checks that clicking input buttons builds the route label and route list in click order, that clicking an input again removes it from the route, or that changing the input count replaces the button set instead of appending to it. Regressions here would go unnoticed, so these behaviours need tests.

RoutingControl shows a MyButtonList of inputs, eight by default, named 输入1 and onward. It has a lbl_Output label that should read the output name, then the selected inputs, then OutPutText, joined with arrows. It also has a RouteList. I want tests that drive the control the way a user does. The button list reacts to mouse-up at an item's rectangle, and ButtonItem keeps that rectangle in a non-public Rectangle property. So I add a Click helper. It first calls Refresh so the layout is computed, probably during painting, then reads the rectangle by reflection and sends OnMouseUp at its centre through the existing Call helper. I prefer this to setting selection state directly because it tests the real click path. I host the control in a form via Host and give the list an explicit width so all eight items get real rectangles.

The first test checks the default count, then clicks items 0 and 2. It expects "Out→输入1→输入3→Amp" and a RouteList of 输入1 and 输入3. Clicking item 0 again should leave "Out→输入3→Amp", which pins toggle-off and order. The second test sets InputNum to 3 and then to 2. It expects exactly 输入1 and 输入2, so shrinking replaces the items instead of leaving stale ones or adding new ones to the end.